Get-VpcAlarm called with both -Project and -Vpc returns alarms from every private cloud in the project, not just the named one. The private cloud should set the scope, so the call returns only that private cloud's alarms.

The alarm lookup builds a set of valid path prefixes. Every given project adds its own path, and every given private cloud adds a path under its project. A project path matches everything below it. So when a caller passes -Project together with -Vpc, the project prefix also matches alarms of sibling private clouds, and the narrower filter has no effect. I plan to add a project's path only when no private clouds or subnets are given, and a private cloud's path only when no subnets are given. The narrowest filter given then sets the scope. Intersecting the filters would also work, but a private cloud or subnet path already sits under its project, so dropping the wider prefix is simpler.

The existing test creates a private cloud with an alarm, another private cloud without one, and a third whose name is a prefix of the first. It already checks that -Vpc on the alarm-free private cloud returns nothing. I want to extend it with the same query plus -Project for the default project, probably the project holding the private cloud that has the alarm. The count should still be zero. Before the fix the project prefix would likely let that alarm through, so the expected values gain one more zero.